The crop editor has two sizing problems. Picking a landscape size through the Unreal button keeps the current left and top position, so with a large size the crop region can run past the right or bottom edge of the map. Separately, taking the crop from the preview panel yields a region one pixel too narrow and one too short: edges 0 to 511 produce 511 instead of 512. The crop should always stay inside the map and match the selected pixels exactly.

In simpleButtonUnreal_Click I cap the chosen width and length at the map size and assign them to CropWidth and CropLength. CropLeft and CropTop are left unchanged. Nothing checks that left plus width, or top plus length, still fits inside Datamap.Width and Datamap.Length. Resizing alone is the wrong behaviour, because it silently produces a region that passes the map's edge. The fix is to keep the position when the region fits and pull it back otherwise: if CropLeft + w exceeds Datamap.Width, set CropLeft to Width − w, and do the same for top. Because w and l are already capped at the map size, these differences can't go negative. Moving the origin seems better to me than shrinking the size again, since the user explicitly asked for that size. The summary comment should say that position can now move.

The other handler reads CropTop, CropLeft, CropRight and CropBottom from PreviewDatamapPanel and takes the plain difference. The panel reports inclusive edges, so right 511 and left 0 cover 512 pixels, and the formula needs +1 for both width and height. I should probably check whether other callers of these panel edges make the same off-by-one mistake. Tests should cover four cases: a 0–511 selection giving 512; a Unreal size applied near the right or bottom edge moving left or top so the region ends exactly at the map edge; a region that already fits keeping its position; and a size equal to the map dimension setting left or top to 0.